Dbase has three problems. It ignores key case even when built with ignoreCase false. Its KeyValuePair Contains and Remove look only at the key, not the value, so they match or drop the wrong entries. When a properties line ends in a lone backslash, that trailing character is handled wrongly during unescaping, and the test expects a key like "f\" to be kept. It should follow the standard dictionary contracts, and a stray final backslash should stay as it is.

The Dbase(bool ignoreCase) constructor always passes StringComparer.OrdinalIgnoreCase, so the flag does nothing. I'll pick Ordinal when it is false. The parameterless constructor's body still needs a look, since I have not checked which comparer it relies on. Contains(KeyValuePair) just calls ContainsKey, and Remove(KeyValuePair) calls Remove(key) without any check. ICollection<KeyValuePair> semantics need the value to match too. I'll use TryGetValue plus Object.Equals, which handles null values. Remove is gated on that Contains, so a pair whose key matches but whose value differs leaves the dictionary unchanged.

In the unescape loop, a backslash always goes into the escape branch, even when it is the last char. I will treat a backslash at off == end as a literal char and copy it through. That beats throwing or dropping it, and it matches the guard I'm adding in the Mars.Core loader. Tests should cover these cases: "Key" and "key" coexist with ignoreCase false and collapse into one entry with ignoreCase true. RestoreProperties on input ending "f\" keeps the key "f\" and gives six entries. Pair Contains and Remove with a mismatched value return false.